A client in a multiplayer room has no way to decline charging its own stamina for shared actions such as grab-and-crouch. I want an "Allow Client Charge" setting under [Multiplayer]. When a client sets it to false, that client should send no charge request to the host and keep its full stamina.

At present a non-host client probably always asks the host to approve a charge, via event code 140, when it performs a charged action like grab followed by crouch. It then deducts stamina from Game.Player.EnergyCurrent. The config has no key that lets a client opt out, so this happens whatever the player wants. I plan to read an "Allow Client Charge" boolean from the [Multiplayer] section. When it is false on a client, the charge path should return early, before it builds any request. Suppressing only the local stamina deduction would not be enough. The host would still see a 140 and might record a charge or expect a receipt, which would drive the retry and refund logic.

The test builds a room where the plugin is not the host and turns the setting off. It sends event 143 to Others as the host would, then plays grab and crouch. It should pin two things: the host receives zero 140 events, and stamina stays at exactly 100. I still need to check where the config is parsed and whether the default should remain true, so existing tests keep passing.